Test classes each keep their own private helper for driving modal dialogs. One matches forms by type-name string and never presses OK. Another handles only the first dialog it sees and then stops. We want one shared helper that every test class can use for modal dialogs.

Today one test class has a private Modal that takes a type name as a string. Each Tick, it scans Application.OpenForms for visible forms with that name that it has not seen yet, and runs the action on them. It relies on the action to close the form. Another class has Answer<T>, which is typed and presses OK when DialogResult is still None, but a done flag stops it after the first dialog. The third shown class also uses Answer<T>. Having two near-identical helpers means they drift apart, and string type names do not survive a rename.

I am putting a single generic Modal<T> where T : Form in the shared helpers file, next to the existing timer-based helper. It keeps Modal's Seen list, so several dialogs of the same type each get handled once. It also takes Answer's step of setting DialogResult to OK if the action left it at None. If the action closes the form itself, for example with r.Close() or by clicking butOK, that result stays as it is. The call sites become new Modal<TfrmAllocation>, Modal<ConfigCheckResults> and so on. Allocate now returns Modal<TfrmAllocation>. Tests should confirm that forms are handled once each and that OK is still pressed when the action does nothing else.